An item's earning rate can fall out of step with its level. The rate is recomputed by hand in a few places, so any path that changes the level without also updating the rate leaves a stale value. The rate should always equal the base rate times the current level.

Right now Item keeps currentRate as a public field. It is set to baseRate * currentLevel in Awake after the level loads from EncryptedPlayerPrefs, recomputed the same way in the click handler after currentLevel++, and zeroed in ClearProgress. That is three writers for a value that is fully determined by two others. Any new code that touches currentLevel, or any outside script that writes to the public currentLevel, can leave currentRate stale, and Inventory_Manager's GetTotalRate probably sums these rates. I could add a SetLevel helper that updates both, but that still leaves the field writable. Making currentRate a read-only property that returns baseRate * currentLevel removes the duplication. Then I can drop every manual assignment.

Callers that only read currentRate keep working. Any code elsewhere that assigns to it would no longer compile, so I still need to check the project for writers. Unity will also stop serializing currentRate, which only matters if something relied on seeing it in the inspector. A test should check that the rate equals the base rate times the level after loading, after a purchase and after ClearProgress, and that it is 0 at level 0.